When a ServiceNow deployment task fails because the ServiceNow Integration licence feature is missing or expired, the reason appears only in the task log. The task's own error message stays empty. Users looking at the failed task should see why it failed without opening the log.

Right now `ServerTaskQueue.Fail` takes the reason, writes it as an error to the task log through `ITaskLogFactory`, and returns `ServerTaskState.Failed`. It never records the reason on the `ServerTask`, so anything that reads `task.ErrorMessage` gets nothing. The fix is to set `task.ErrorMessage = reason` inside `Fail`. That is the single place every failure goes through, so each path that calls it gets the message without changes to its caller. I keep the log entry as it is, because the log and the error message serve different readers. I still need to check that the task is saved after `Fail` returns, so the field is actually stored and not only changed in memory.

In the ServiceNow licence test, I load the task once into a local and check both `State` and `ErrorMessage`. `ErrorMessage` should contain "ServiceNow Integration licence feature is missing or expired". The existing log assertion and the check that no ServiceNow changes were made stay in place.